The page translation code writes its nodes through a writer class named Zalleren_CodeGraphWriter. That name says nothing about what the class covers. Some of its entry points, and some edge writers, also have names like dcf, dbt, dbu, daq or asymmetricEdge, which give no hint of what they write. Anyone reading a page translation has to open the writer to learn which node comes out. I want the page node writers, and the edge writers the translations share, reachable under names that describe what they produce. The graph each translation writes must stay exactly the same.

Each page translation's Invoke follows the same pattern. This covers the referencing page control, the page group, the page area, and the property, simple, nested, referencing, plain, default and value actions. First it calls a writer on Zalleren_CodeGraphWriter with the graph writer and the identifier, and keeps the returned id as currentEdgeSourceNode. Then it calls RecordIdentifier with IdentifierIndexing.Declaration. After that, some of them write child edges with WriteChildEdges, most write property edges with WritePropertyEdges from that source id, and each wraps the id in a SyntaxNode of the right kind. The method names in this file, such as WritePageGroupNode and WriteNestedActionNode, already read well. Only the class name is unclear, and it appears at every one of these call sites.

The need is about readability, not behaviour. A class prefix that means nothing makes it hard to see that all of these calls belong to one family of page node writers. Elsewhere the situation is worse, because the cryptic names are on the methods themselves. The action area, view and analysis view translations call dcf, dbt and dbu. The extension translations link to their base object through daq, asymmetricEdge or addEdgeToBaseSymbol. These are different names for what is one symbol-edge writer.

The Typex_CodeGraphWriter header invites a cheaper route: it says the slices were renamed one by one and several names forward to one writer. I could add one more forwarding alias with a descriptive name and leave the old names in place. I don't want that. It adds another layer of aliases, and the unclear names stay available for new code to pick up. Instead I'll point every call site at a page writer class whose name states its scope, and give the action area, view and analysis view writers names that say what they write. The four extension edge calls will all go through WriteSymbolEdge. I'll also delete cryptic forwarders such as dap where FlushWriteNode and CreateNode already cover the same thing, and update the header comment so it names the edge writers by their real names.

Behaviour has to stay the same. Each call keeps its arguments. The page group still passes parent.graphWriter, and the rest pass their own graphWriter. The node is still written before RecordIdentifier, so the identifier maps to the new id before any child or property edge uses it. The comments in the group and action-area translations depend on that ordering, and I won't reorder anything. The referencing action still writes its Reference edge only when intermediate edges are requested. For the extension edges, the symbol map argument differs by caller: context.boc, context.definitionEdgeMap and context.SymbolRowIndex. Each caller must keep passing the one it passes now.

Other call sites need work too. Probably more files reference the old page writer class or the short method names, and the compiler will point those out once the old names are gone. The helpers on WorkspaceCodeGraphTranslations that are still called ccv and cda in the view translations also need a look, but they are a separate rename. Anything outside this assembly that still calls the old names would break as well, so that needs checking before the old names are dropped.

A test should translate a page containing each control and action kind, plus a view, an analysis view and the table, report, profile and permission set extensions. It should then check that the written graph is unchanged: the same node labels, names and ids in the same order, the same Control, Action, property, Reference and Extends edges, and the same declaration index entries. A snapshot of the graph taken before the change and compared afterwards pins this down most directly.